The database-settings command line mishandles several realistic inputs. The /DBTYPE…@program switch only works if it is the first argument. Any colons after the first in a value are silently dropped, so "/SETDBSERVER:host:1" stores "host1" and a password such as "se:c@ret" is saved corrupted. /GETDBPORT is not treated as a read request on its own, so asking only for the port fails. Switches should work in any order, and values should be stored exactly as typed, so that scripts can set and read every setting, including the port alone, reliably.

Right now the program name comes from args[0].Split('@'). That assumes the /DBTYPE switch comes first. If a caller puts "/SETDBPASSWORD:se:c@ret" first, the '@' in the password gets split as if it separated the type from the program name. My plan is to look for the first argument that, uppercased, starts with "/DBTYPE", and split that one instead. When no such argument exists, I fall back to an empty string. Its split has length 1, so the Length > 1 branch is skipped. I still need to check that the code after that branch behaves sensibly in that case. I also need to confirm that System.Linq is imported for FirstOrDefault.

The value parsing in the parameter constructor does Substring(IndexOf(":")) followed by Replace(":", ""). That removes every colon in the option, and the comment even documents "host:1" becoming "host1". That output is wrong for ports in hosts and for passwords. Taking Substring(IndexOf(":") + 1) keeps everything after the first colon verbatim. The name side stays as it is, since it only ever sees text before the first colon. I'll update the comment's example to "host:1".

The IsRead-style property ORs together the name, password, server and user read flags, but there is no flag for the port. So "/GETDBPORT" alone does not count as a read. I'll add _containsDBReadPort and handle it in every place the other read flags are handled: the switch that sets flags, the reset that clears them all, and the per-parameter switch that clears an individual flag. I'll also add it to the read property. Whether the code that prints the port is already wired to /GETDBPORT still needs a look. Separately, tempHookKey is written to but never closed, so I'll close it after the last SetValue. That way the registry handle isn't left open.

The test should use "/SETDBPASSWORD:se:c@ret" placed before the /DBTYPE switch, and check that reading all settings returns the password unchanged ("se:c@ret"). It should also check that /GETDBPORT alone exits 0 with "1500". The check that the stored XML does not contain the plain password should use the new value, so the colon and '@' survive the whole round trip.